Nothing tests how the quest book is built from the quest table or how the quest list decides when a piece of content opens. A wrong ordering, a broken quest line index, or a content gate that opens early or never would go unnoticed. I want a test that loads a small quest table and one quest list entry, then checks three things: packages, groups and quests keep the table's order; the quest line runs through every package; and a content limit opens only once the last quest of its group is complete.

As far as I can tell, the behaviour already exists. TableQuest loads a quest table through TsLoader. QuestManager builds packages and groups from it and also acts as the ValtaNix.ITable that holds NrQuestManager rows. What is missing is a test that holds that behaviour in place. No production code needs to change, only the framework tests.

I want the fixture to catch ordering mistakes, so I put group 2/1 in the table with quest 005 before 003. If the book sorted quests, GetQuestKindByIndex(0) would come back as 3 instead of 5. I also want to check that the quest line is one running index across packages. Two quests in package 1 and quest 2/1/5 come first, so quest 2/1/3 should sit at line index 3. I can't predict the remaining tab columns of a table row, so I copy a plain row shape and read back only what depends on the quest id.

For the quest list I add one entry: package 2, group 1, type "SIEGE", open limit 10002. From that entry I expect IsSIEGE(2) to be true and IsRTS_Campaign(2) to be false. I expect Get_OpenLimitNum(10002) to name the group's last quest in table order, "002.01.003". The gate should stay shut until SetComplete marks that quest done. After that, IsComplete(10002) and Check_Limit_Open(10002, false) should both hold. I also check an unused limit, 40000, which I expect to report open. That is probably the rule for limits with no entry, but I should confirm it in Check_Limit_Open before I fix it in a test.

The tricky part is shared state. QuestManager and TableQuest are NrTSingleton instances, and TsLoader.localRoot is static. So I write the table under a fresh temp directory and point localRoot there. I clear both the package list and the quest list before the test starts. In a finally block I undo the completion, clear both lists again, put back the old root and delete the directory. That way, other tests that use these singletons see no leftovers.